The end-point helper in the EditorJobTests line/buoyant-line check is a long, hard-to-read one-liner. It casts each source twice and repeats the same logic once for line sources and once for buoyant-line sources. I want it simpler and easier to follow, with the test still checking the same end coordinates for LS01 and BLS01.

Right now `ends` takes a `Source` and uses an `If` on `TypeOf s Is LineSource` to pick between two array literals. Each branch casts the source once per end point, to `LineSource` or `BLineSource`, and reads `Point1` and `Point2`. It works, but it is noisy. As far as I can tell, the two types have no common base or interface that exposes the end points, which is why the branch exists at all.

I could add a shared interface in production code, but that seems like too much to do for a test. Instead I'll make the lambda take `Object` and rely on VB late binding to read `s.Point1` and `s.Point2`, returning an explicit `New Coordinate()` array. That assumes both properties are really `Coordinate`, and the file probably needs Option Strict Off for late binding, so I still need to check that. The assertions on `project.Sources` indices 0 and 2 expecting {0, 0, 100, 50} should stay the same. I'll add a short comment explaining why there is no shared type.